When the billboard creator compiles an asset, each frame's image is turned into a texture in the asset folder, and that texture takes its name from the source image. If two frames use images that have the same base name, the second texture overwrites the first. This happens when the images sit in different folders, or differ only in extension. One animation then ends up showing another frame's picture. Every frame should keep its own texture after compiling, no matter how its source image is named. The asset should also still load back into the editor with all its animations and frames.

Right now the material step names each texture after the source image. For a non-DDS image it converts to the file's base name plus ".dds". For an image that is already DDS it copies the file under its own name. The copy overwrites on purpose, so stale files from earlier compiles do not get in the way. A comment on the conversion branch already admits that two frames with the same base name but different extensions write to the same file. The cause is simply that the output name depends on the source file name, which is not unique across frames.

The fix is to name the texture after the frame's material instead, as Material{mc+1}.dds, in both the convert branch and the copy branch. The counter mc already identifies the material being written, so the name is unique per frame. I considered other options. Adding a numeric suffix only when a name collides would need bookkeeping. Keeping the source folder structure would spread files around the asset folder. Both branches need the same rule, because a DDS source named like another frame's converted image would collide just the same. The texture reference that goes into each material probably needs to follow the new name, and I still have to confirm where that reference is written.

The test gets a second Idle frame. Its image sits in a subfolder "idle" and is also called frame0, a yellow image that clashes with the existing frame0. The test can no longer open frame0.dds by name. Instead it checks that four .dds files exist, one per frame, and that one of them is still DXT5 at byte offset 84. The reload part then has to expect "2 Animations, 4 Frames" and Idle lengths of 0.5 and 0.5.